The tool-window tests need to press keys together with Shift, Control or Alt, such as Ctrl+Right or Ctrl+Shift+Left in the colour tool's border mode. Today they cannot. A handler that reads Control.ModifierKeys sees no modifier under Mono, even when the KeyEventArgs carries one. The test host needs a way to make the real modifier state report those keys as held while an action runs, and to release them afterwards.

The host module already reaches into Mono's private fields by reflection. The message-box text lookup is one example. Raising OnKeyDown with a KeyEventArgs gives KeyData to the handler, but code that checks Control.ModifierKeys asks the platform. Under Mono that means the X11 driver's keyboard object, probably through its key_state_table. So I reach the static Keyboard field on System.Windows.Forms.XplatUIX11 and take the key table off that instance. For each requested modifier I set the high bit (&H80) on the virtual key: ShiftKey for Shift, ControlKey for Control, and Menu for Alt. Then I run the action and clear the bit with And &H7F in a Finally block, so a failing assertion or exception does not leave a key stuck down for later tests. Only the flags in the modifiers mask count. Any other keys in the value are ignored.

The helper ties the tests to Mono's X11 backend by name. That is acceptable here because the host already assumes Mono. The new PressKey helper wraps both OnKeyDown and OnKeyUp in this call. A border test should check that Ctrl+Right draws the chosen line style and that Ctrl+Shift+Left clears it.